When group-membership sync finds a directory member who has no forms user yet, it creates the user without a mapping to the default tenant. Every user is supposed to have that mapping. Users created this way should get it too, with no role, so they are handled like everyone else.

In the member loop I look up the forms user by SID through cf_users.GetSingleUserBySid. If that returns nothing, a null-coalescing fallback creates the user with UserFactory.Current.CreateUser as a Participant. That new user gets no cf_tenant_user_mapping row, even though every user is meant to be mapped to the default tenant. The bulk user import path has the same gap, and I am fixing it there by adding a BUILTIN_NOROLE mapping to the default tenant. This path needs the same treatment.

I am splitting the coalescing expression into an explicit null check so that only newly created users get the mapping. Existing users keep whatever mappings they already have, and I do not want to add a duplicate. Here I resolve the default tenant with TenantRepository(context).GetDefaultTenant() inside the creation branch, so the query only runs when a user is actually created. The import path hoists that lookup out of its loop instead, which I could do here too.

A test should check that a new member ends up with exactly one default-tenant mapping with role BUILTIN_NOROLE. It should also check that an existing member's mappings are left as they were.